Several spots in the analysis tool have needless noise that makes the code harder to read. Loops cast dictionary values that probably already have the right type. Sort lambdas store a key in a local only to return it. Results go into temporaries that are assigned once and then dropped. One lookup ends in a pointless "?? null". I want these places written plainly, with exactly the same behaviour, so the edge-routing and export code is easier to follow.

In the edge-routing service, ApplySCurves loops over area.EdgesList.Values as eObj and then does "eObj as EdgeControl". The obstacle loop does the same with area.VertexList.Values and VertexControl. My understanding is that GraphX already types these dictionaries with EdgeControl and VertexControl values, so the "as" cast probably does nothing. I still need to confirm the declared value types before I drop it. If the values were a base type, the loop would stop compiling, or the member access and the reference comparison with excludeA and excludeB would mean something different. I keep the "e is null" and "vc == null" checks so a null entry is still skipped. The two OrderBy calls that sort ports use block lambdas that put PerpCoord(...) into a local called key and return it. I can write each as a single expression that returns the same key, so the ordering stays the same.

The same cleanup goes across the other files. In the export view model and the fail-run counting, I assign the LINQ result straight to Values and AllFailRuns. EnsureContent assigns the factory result to Content directly. The dispatcher callback casts DataContext inline. GetPage loses its "?? null", since FirstOrDefault already returns null when nothing matches. None of this should change behaviour, so the existing tests should pass unchanged. If I add one, it should check that edges on a side are still sorted by the perpendicular coordinate of the opposite end, and that the two end boxes are still not treated as obstacles.